Nodes whose shape is a custom path are still drawn as a plain rectangle filling the node's box, so the path never shows. They should show the actual path, fitted to the node's position and size. Otherwise pages with path-shaped nodes look wrong.

Today every node is drawn as a rect. That is why this test, after clicking AddCustomPath, checks that Drawing.Rects(cut) contains 400,250,200,100. Once the path is drawn, there is probably no rect for that node at all. I plan to render the path inside a nested svg element placed at the node's box (x, y, width, height), so the path is scaled into the box without rewriting its data. The test then has to find "#node1 svg" and check that its x, y, width and height are exactly 400,250,200,100. That is stricter than a "contains" over all rects, which could also match some other node's rect.

Other helpers that assume a rect per node need to change too. The layout test's Boxes helper should read the node's first child. For an svg it takes fill and stroke from the inner shape. For an ellipse it builds the box from cx, cy, rx and ry. The connector check "M200 400 L400 333.3333333333333" should hold unchanged, which shows that connectors still end on the node's bounds. Other tests that look for a rect inside a node still need a look.